Several private methods in the UI scripts carry misspelled names. The ad-timeout views call `ResemuState` where "resume" is meant. The skin screens have `OpenUnlcokWindow` and `LoadCoinUnlcokView`, and the reward view has `LoadningMenuSence`. These typos make the code harder to search and read, and they invite more misspellings when people copy the names. Please fix the spellings so each name says what the method does, with no change in behaviour.

In this view, the ad-result handler calls `ResemuState(bool isAdSuccess)` in every branch. On a rewarded or interstitial success it passes true, and it passes false on failed, cancelled and unknown results. The method puts the game back into play first and, on failure, moves it on to the wait-for-ad state. The name is plainly a misspelling of "resume." I am renaming it to `ResumeState` here and in `EventTimeoutView`, which has the same private method and the same call pattern. The other misspellings get the same treatment in the same pass: `OpenUnlockWindow`, `LoadCoinUnlockView` and `LoadMenuScene`. I am not merging the two timeout views' copies of the method into a shared helper. That would change structure, and this work is a pure rename.

All of these methods are private or default-private, so their callers should be inside their own classes. I still need to check for string-based references, such as `SendMessage`, `Invoke` or inspector-wired UnityEvents, that could name the old identifiers and would break silently. `LoadMenuScene` is assigned to `UIEventListener.onClick` by delegate, so it is resolved at compile time. Nothing about ordering, arguments or state changes, so apart from those string-based references the only thing to verify is that the project compiles. A quick check should also confirm that a failed ad still returns to the wait-for-ad state and a successful one still revives the player.